The panels' Lua can open its panels through the UIManager binding, but it has no way to close them. A confirm panel's yes or a close button therefore cannot dismiss the panel from Lua, so the panel stays on screen. Lua needs to close a panel by name, passing the same flag the C# UIManager takes, just as it already shows one.

Manager_UIManagerWrap registers only ShowPanel, __tostring and the read-only Instance, so Lua can open a panel but not close it. The panels' Lua is also getting bindings for Transform.Find, GameObject.GetComponent and transform, Component.gameObject and Util.ConfirmPanelYesCallBack. With those it can find its buttons and run the C#'s yes callback. Without a close call, though, it has nothing to do once the user answers. I'll bind UIManager.DestroyPanel in the same style as ShowPanel and register it in Register as "DestroyPanel". The Lua then calls it through Instance on the same object it already uses to show panels.

I'm binding one signature only: the instance, a string name and a boolean. The function checks for exactly 3 arguments (self included) with ToLua.CheckArgsCount. It takes the name with ToLua.CheckString and the flag with LuaDLL.luaL_checkboolean, then returns 0 because the call has no result. Any exception goes to toluaL_exception like the other wraps. I haven't confirmed what the boolean means in UIManager; that needs a look before I document it. The class summary should say Lua both shows and closes panels. For tests, the existing check that each wrap's name maps to a bound type still covers this class. A test should also pin down that "DestroyPanel" is registered and that a call with too few arguments raises a Lua error rather than failing silently.